The `Foto` property of `TnListDaten` should resolve the JPEG-to-bitmap converter reliably. Because `ValueConverter` is reached with ordinary dotted lookup, another name in scope can probably capture it. The photo column has to keep building and showing participant photos.

Today `Foto` calls `ValueConverter.JpegByteArrayToBitmapSourceConverter.Instance.Convert(FotoData, typeof(BitmapFrame), null, null)` and casts the result to `BitmapFrame?`. With a dot, C# looks up `ValueConverter` through class members, enclosing types and namespaces before it reaches using aliases. Any type, member or namespace of that name that is visible from `TnListDaten` probably wins over the intended alias. A related file is also being moved to a using alias, `Enumerationen`, so the names around it are shifting. I could write out the full `global::` path or rename whatever collides. Using the alias qualifier `ValueConverter::` is smaller and keeps the existing alias. It only binds to an alias, so nothing else can capture it.

This only works if `ValueConverter` is an extern alias or a using alias that points to a namespace. An alias to a type is rejected with `::`, so I have to check the file's using directives. The call arguments and the cast stay as they are. A test should confirm that `Foto` returns null when `FotoData` is null and returns a `BitmapFrame` for valid JPEG bytes.